Several local names in the layer and drawing code are misspelled or say nothing about what they hold, which makes the geometry code hard to read and review. Examples are the dimension text-scale constant spelled "DIMENSTION", a rectangle called `ef`, and a swap temporary with a `sng` (single/float) prefix that actually holds a point. Other graphics and tool classes have the same problem with one-letter or misleading names. The names should be corrected so each one describes what it holds. This is a readability cleanup only: drawing, selection and dimension behaviour must stay exactly the same.

In the layer class, the private constant for the default dimension text scale (0.7F) is spelled SCALE_DIMENSTION. It is referenced in two places: the shorter AddDimenstion overload passes it as the TextScale argument, and the full overload passes it to the esgText constructor. The rectangle-selection method converts the selection region to a RectangleF named `ef` and uses it to test whether every handle of each graphic falls inside it. AddDimenstion swaps Start and End through a temporary called `sngTemp`. That name suggests a float, but the value is an esgPoint.

I'm correcting the constant's spelling because it is private. Every use lives in this class, so fixing the declaration and its two references is enough. I'm leaving the public AddDimenstion method name alone, even though it has the same misspelling. Renaming it would break callers elsewhere in the project, so that needs a separate look at who calls it. `ef` becomes rectBounds and `sngTemp` becomes ptTemp, matching the rect/pt prefixes used for geometry values elsewhere. The same pass applies to the other files. In the handle hit-test, the box becomes rectHandle, the point that `TempPoint` holds after view conversion becomes ViewPoint, and the misleadingly named `WorldHandle` becomes ViewHandle, because TransWorldToView has already turned it into view coordinates. The loop index N becomes Handle. The loop variable `y` becomes Graphic, the snap-point array PS becomes Points, and the arc dimension's objMidLine and sngAngleA2 become ptMidLine and sngAngleC to match what they hold.

I must change no expressions, conditions or constant values. The 7x7 handle box with its minus-3 offset, the point-in-rectangle checks, the swap order and the 0.7F value all stay as they are. A test should still pin the behaviour down. Rectangle selection should select a graphic only when all its handles are inside the bounds. Dimensions created through the short overload should still get text scale 0.7, and swapping Start and End when Start.X is greater than End.X should keep working. A clean build confirms that no stale reference to the old names remains.